After a league fight is won, the result screen does not take the league branch, so the looted gold, trophies, the box won and the winning point are not shown the way the server computed them. A story (arcade) win should show the story result without league trophies or a box, and Next should return to the world map.

The MatchType enum gives each mode several names because different parts of the code name it differently. The result screen picks its league rewards (gold, box, winning points, the staff mission) under CRUSADE. CRUSADE is its own value, 20, so a league fight, which the game manager keeps as LEAGUE (2), never reaches that branch. PVP, in contrast, is one of LEAGUE's aliases. I think the two names are swapped: CRUSADE should be an alias of LEAGUE, and 20 should be PVP. Fixing the enum is better than rewriting each switch to test LEAGUE, because the alias scheme exists for exactly this, and the enum comment already describes it. I'll extend that comment to mention CRUSADE.

A switch that lists both CRUSADE and another LEAGUE alias as case labels will no longer compile, so I need to check those. Anything that really meant PVP to be the league now gets 20, so its uses need a look too. Separately, GameResultMode sends only DAILY back to ArcadeWorldMap; ARCADE needs the same case. The tests should pin down two things. First, a first-round knock-out league win is graded SS and shows the Box and WinningPoint, and those persist over a restart. Second, a story win shows no Box or Star, and Next returns to the map.